The camera-switch test has grown noisy. A private spawn helper is used for only some of the spawns. Several assertions check side details rather than what the switch itself does: that the soap starts untouchable, that the game button texture reverts when returning to Main, and that adjusting the farmland camera leaves the main camera alone. Split assertions repeat what a single combined check could say. The test should read as one clear walk through Main, Wash, Main and Farmland, keep every behaviour that is the switch's own job, and be quicker to follow and maintain alongside the other scene tests.

The test enters the Bathroom with a scene builder that adds a tagged mirror. It spawns two scene items directly, then three HUD views through a small `Spawn` helper that always appends `showOnStart=` with an explicit true or false. It then checks the cameras, button textures, sub-views, colliders and mirror, first after switching to Wash, then back to Main, and finally to Farmland. Mixed in are checks that are not about the switch. One asserts the soap's collider is off before any switch. One asserts "ui_button_game_bathroom" after returning to Main. One calls `GameDirector.AdjustFarmlandCamaera(FarmlandId.Farmland_02)` and asserts the main camera's x did not move.

I want to fold all five spawn lines into one loop over plain spawn strings and drop the helper. Only the Wash sub-view needs `showOnStart=false`. The other two rely on the default, and I still need to confirm that the default for these views is shown, because the later `IsShowed` assertion on HudSubView_Game depends on it. A shared helper file elsewhere would be the other option, but a helper that exists to pass one flag is not worth it.

I am dropping the pre-switch soap check because the post-Main assertion already pins the soap as untouchable in the Main camera. The reverted game texture is a HUD detail. The `AdjustFarmlandCamaera` guard tests a different function. Farmland camera placement probably gets its own coverage elsewhere, since a garden-entry test checks the farmland camera's position, but I will say that only after a look, not assume it. The local `x` stays. Farmland assertions further down probably read it, and I need to check that before compiling so it does not become an unused variable.

The Wash check becomes one `Assert.True` that joins the camera type, the enabled camera and the inactive main object. I lose the nicer message from `Assert.Equal` on the camera type. I accept that because the three facts describe one state and fail together in practice. The remaining texture, sub-view and collider assertions stay as they are, so apart from the three dropped checks, what the test pins down is unchanged. The Wash camera is current with the right textures and the sub-views are flipped. Returning to Main restores the main camera and deactivates Wash, shows the game sub-view, hides the wash one, leaves the soap untouchable and the table touchable, and keeps the mirror active. Farmland sets the scene texture and moves the camera.

An edge case is spawn order. The loop keeps the same order as before, so scene items still exist before the views, and the bubble view still precedes the sub-views. Nothing else in this file should need to change, and after the edit the test should still run green on its own.